The hit-handling loops in the gun and melee code declare a Fixture variable up front and then copy each loop element into it with a pointless `as Fixture` cast. That clutter makes the loops harder to read. They should be simplified with no change in behaviour.

In both the ranged and melee hit handling, the code declares `Fixture _fix` before the loop. It then iterates `foreach (Fixture _fixture in _fixturesHit.Keys)` and assigns `_fix = _fixture as Fixture` on each pass. The element is already typed as Fixture, so the cast does nothing, and the extra variable only pushes `_fix` out into the wider method scope. Everything after that uses `_fix`, including the `_fixturesHit[_fix]` lookups, the `ApplyForce` calls and the category checks.

The smallest clean fix is to name the loop variable `_fix` directly, then drop the outer declaration and the assignment. The loop bodies stay exactly as they are. I still need to confirm nothing after either loop reads `_fix`, because it will no longer exist once the loop ends. The block linking code has the same copy-into-an-outer-variable habit, so I'll clean that up the same way. There's also an unused `Vertices v0` there. Testing this means checking that hit forces and damage behave the same as before. The change is only a renaming, so compiling cleanly is the main check.